The team-position enum `CTeamPos` is having its member names tidied, and the party formation screen still uses the old spellings. It no longer lines up with the enum, so the code does not build. The empty-slot value is now written `CTeamPos.None`, and the main slots are `Main_1` to `Main_4`. Every place in the party screen that checks for an empty slot or a main slot needs to use the current names. Dragging heroes between slots and the buff preview must keep working exactly as they do now. The goal is a clean build, not a change in behaviour.

In this class, `CTeamPos.NONE` marks a hero object that is not in any slot. The drop handler allows a swap only when both the dragged and the dropped `PartyHeroObj` have different `m_ActPos` values and neither is `NONE`. It also keeps the existing block on friend heroes entering `MNT` or `MNT2`. Two later methods loop over `m_PartyHeroObjs` to work out skill effects. Each skips any hero whose position is `NONE` or whose `m_HeroDBData` is null, and each skips `NONE` targets in the inner loop before switching on `tSkill.SkillData.cTarget`. The enum member is being renamed to `None`, so these six references stop compiling.

I considered keeping `NONE` as an alias next to `None`, since C# allows two enum names with the same value. I am not doing that. Two spellings for one value would undo the point of the cleanup. They would also invite duplicate case labels wherever someone switches on `m_ActPos`. Updating the call sites is simpler.

`MNT`, `MNT2` and `SUB_1` keep their names, so I leave them alone. In `PartyWnd` the main-slot cases move to `Main_1` through `Main_4`, and `MainHero` builds its hero with `Main_1` where it used `Lead`. I still need to search the rest of the project for leftover `NONE`, `MAIN_n` or `Lead` references. `m_ActPos` may be serialized on prefabs or sent as a number, so I also need to confirm that the renamed members keep their underlying numeric values. If they do, saved data is unaffected.

The logic should come out identical. A test should check three things. A drag onto or from an empty slot does not swap. A friend hero still cannot be dropped into `MNT` or `MNT2`. The buff calculations still ignore heroes whose position is `CTeamPos.None`.